On the match-3 board, the hero's shot only works when she faces down. Facing up, left or right, the shot finds no targets and then throws. Every direction should work: the shot should cross the board's middle column or row starting from her side, stopping after two obstacles just as the downward shot does.

Three smaller problems need fixing along with it. A board reshuffle is currently credited as a player move. The axe skill can pick the same tile twice. The level data is loaded from a path that only holds inside the editor, so built games cannot find it.

Today `HeroBullitActivated` builds `lstBullitPositions` inside a switch on `dt`, and only the Down case fills it. That case walks the middle column (`Widgth / 2`) from the top row and decrements `blockerCount` on each cell holding an obstacle. It stops once two have been hit, so obstacles in rows 1 and 3 give targets in rows 0 to 3. Any other direction leaves the list empty, and the later read of its last element throws. The cause is plain: the switch has no case for the other three directions.

I want each missing case to mirror Down with its own starting edge and stepping. Up walks the same middle column from `Height - 1` toward 0. Right walks the middle row (`Height / 2`) from column 0 upward. Left walks that row from `Widgth - 1` down. Each loop keeps `blockerCount > 0` in its condition so the two-obstacle rule stays identical. I considered a shared helper taking a start and a step, but four short loops read more clearly next to the existing one, and the indexing into `arTileCheks[row][col]` differs between row and column walks. On a board with an even width or height, the middle index rounds down, matching what Down already does. I also need to rewrite the summary and the inline comment, since the summary says only Down works and the inline comment describes only the walk down the column.

For the reshuffle, lines that happen to form after the shuffle are probably being attributed to the player through `arTouchesPosition`. That array still holds the last swap. Clearing both entries to `Vector3.zero` at the end of the reshuffle should mark it as nobody's move. I need to check that the match code treats zero positions as "no touch" rather than as a real cell at the origin.

In `AddnextGroup`, `GetAllTile` returns every tile of the requested types, including ones already in `ret`. `UpdateTileCount` then trims to `AxeCount - ret.Count`, so a duplicate can take a slot and the axe hits fewer distinct tiles. Dropping anything already in `ret` before trimming fixes that without touching the later loop.

The level file path is built from `Application.dataPath` plus "/StreamingAssets". That only holds in the editor; `Application.streamingAssetsPath` is the location Unity actually provides, so I'll switch to it. The level editor, quest, splash, location and localization loaders use the same pattern and should move together, so every reader and the editor's save agree on one location.

A test should fire the shot in each of the four directions on a board with two obstacles along the line. It should check that the targets run from the near edge through the second obstacle and that nothing throws. A second test should reshuffle and confirm no move is counted. A third should confirm the axe never selects the same tile twice.